The dialogue view classes in this part of the UI override lifecycle hooks that no longer line up with the shared view base. Load, teardown and post-initialize steps each go by several different names, such as SetModel, Show, SetComponents, Initialize, Dispose and OnPostInitialize. The base hierarchy is being moved to one agreed set of lifecycle names, and these dialogue prompt, container, reward and icon views must follow it. Until they do, the overrides stop compiling or stop being called. What each dialogue does at each stage, and in what order, must stay the same.

These nested dialogue classes override three kinds of lifecycle hooks. The load hook is `SetModel(UnityViewProxy)`. The teardown hook is `Dispose()`. The deferred post-initialize hook is `OnPostInitialize()`. Every override chains to its base. The bodies are small and depend on order. The prompt dialog calls `MapStates` after the base load and before `OnRefreshUI`. The container calls `MapDialogues` before the base load so that `GetDialogue` works during base initialization. The items-grid dialog runs `InitializeItemsGrid` and `ApplyDialogueFlags` before the base load. On teardown, several classes cancel `resourceLoadJob`, clear lookup tables or destroy grid children, and only then call the base.

The problem is naming drift. Sibling views in the same hierarchy use other names for the same stages. Some use `Show`, `SetComponents`, `Initialize`, `ReceiveFormWindow` or `OnReceiveLoadedView` for load. Some use `Cleanup`, `DoCleanup` or `OnReceiveUnloadedView` for reset. Some use `OnReceivedLoadedView` for the deferred step. The base is settling on `Load(UnityViewProxy)` for loading, `Destroy()` for teardown and `Clear()` for reset. The deferred hook is named `C()`, which is unclear as a name, but it is what the base now exposes, so the overrides have to match it. Once the base carries only these names, every `override` of an old name fails to compile with no suitable method to override.

I rename the overrides and their `base.` calls one for one, and leave the bodies untouched. I considered two alternatives. One is to keep the old names as virtual forwarding shims on the base. The other is to declare new methods that call the old ones. Both keep two vocabularies alive, and that is exactly what this work is meant to remove. They also risk double invocation if the framework calls both names. A straight rename keeps each class's order of operations as it is: pre-base mapping stays before `base.Load`, and cleanup stays before `base.Destroy`. `C()` stays protected, as `OnPostInitialize` was. `PostInitialize()` is still called from the load overrides, and presumably it now dispatches to `C()`.

Some edge cases need a look. Inside the container's `Destroy`, the loop over child dialogues still calls `dialogue.Dispose()`. I need to check whether `Dispose` still exists on `DialogueBase` and still runs the teardown chain that now lives in `Destroy`. If it does not, the child cleanup is silently skipped, so this call probably has to follow the rename. Several doc comments still say "base SetModel", and those should be updated so they don't mislead. The icon dialog's `Destroy` assumes a `UIAdvancedTexture` exists among the children, and its `Load` checks only the GameObject itself for one. Renaming changes neither behavior.

The sibling classes outside this file get the same treatment. The prompt, settings, shop and reward containers move to `Load`. The shop offer views move to `Clear`. In two of them this widens the override from protected `DoCleanup` to public `Clear`, because `Clear` has to match the base's accessibility. The offer dialog's deferred hook becomes `C()`. Any callers that invoke the old names directly, rather than through the framework, also need a check.

Testing should pin down a few things. The project must compile with no leftover overrides of the old names. For the container, a test should confirm that `MapDialogues` runs before the base load and that `GetDialogue` resolves during it. For the prompt dialog, it should confirm that states are mapped before `OnRefreshUI`. A test should confirm that `Destroy` on the icon and items-grid dialogs cancels a pending `resourceLoadJob`, so a late callback cannot reach a torn-down dialog. It should also confirm that destroying a container tears down each child dialogue exactly once. Finally, for a class that uses `C()`, a test should confirm that the deferred refresh fires once after load.